The tick-label drawing code uses a name for its formatted text that does not describe what the value is, and the same kind of vague naming appears elsewhere in the utilities. Readers have to reconstruct meaning from context. Names should say what each value holds, and behaviour should not change.

In the tick rendering loop, each label is built as a FormattedText from tick.Label, in Verdana at LabelSize with LineBrush. Its Height is halved to centre it on the snapped tick line at begin.Y. It is then drawn at an x offset of BarSize + TickSize + TickLabelGap. The local holding that text is called tick1, which reads like a second tick object rather than the label's text. That is misleading right next to the loop's own tick variable. I'm renaming it to labelText, which matches labelX and labelY beside it.

This is a pure rename. The constructor arguments, the centring arithmetic and the DrawText call keep the same form. Sibling files get the same cleanup, such as item1 becoming deleteItem and b becoming hydro. No test needs to change. The build compiling, with labels rendering in the same place as before, is the check.